On Mono, the query condition forms misbehave when a Leave handler rejects an entry and sends focus elsewhere. This happens when a lookup code matches nothing, when a bill amount is invalid, or when a bank, account, stock or handler is entered before the department. Moving focus from inside Leave makes Mono fire the target box's own Leave too. That handler then validates with stale text that still belongs to the box being left, which can give spurious messages or clear and refocus the wrong fields. The corrective refocus should behave as it does on .NET.

Today, when a Leave handler in TSBillQueryConditionForm rejects input, it clears the text and calls Focus() on a control. Sometimes that control is itself, as in idxJSecondDeptID or txtJbillAmt. Sometimes it is another box, as when idxJBankID, idxJAccID or idxJMoveInStockID send the user to idxJDeptID or idxJSecondDeptID. Mono raises the Leave of the box being focused inside that Focus() call, and it does so before that box's GotFocus. As a result sIdxTxChange still holds the text of the box being left. The nested Leave compares its own text against that stale value, decides something changed, and runs a lookup or validation it should not run.

The form already has bPressQuickKey, and my reading is that the Leave handlers skip their validation while it is set, because quick-key navigation moves focus programmatically. That still needs a check in each handler. If it holds, the smallest fix is to set the flag just before each corrective Focus() and clear it just after, on the same line. I prefer this to reordering the calls or refreshing sIdxTxChange first. Reordering would not stop Mono's nested Leave. Rewriting the tracked text would disturb the change detection the handlers depend on. The flag changes nothing on .NET, where no nested Leave fires.

The same pattern has to go into every such refocus: the partial-class files, the shared helpers like PGetOrClearCondition, and the year and month checks in TSReportQueryConditionForm. I'll note the reason in the PGetOrClearCondition summary. A test on Mono should enter an unknown code or a dependent field with no department, tab out, and confirm that one message appears and that the department box keeps its text and condition slot.